The vCard reader has several defects that lose or corrupt data. A card file stops loading at its first blank line, so everything after it is dropped. Reading the birthday of a card that has none adds a placeholder birthday that is later saved. Looking up a typed entry that does not exist creates a new one every time instead of returning it on the next lookup. Cards should load completely and stay unchanged when they are only read.

In the file loader, `GetNextLineUnfolded` returns an empty string both for a blank line and at end of input, and the loop runs `while (tmp != "")`, so a blank line ends the read early. I'll keep looping while the string is non-empty or `reader.Peek() != -1`, and skip `ProcessLine` for empty strings. That way blank lines are passed over and the loop ends only when the stream is exhausted. A trailing blank line at the very end still ends the loop, which is fine. The BDAY getter builds a year-1 `VCardDate` when no birthday exists and also stores it in `data["BDAY"]`. I'll keep returning the placeholder and stop storing it, so a read-only access leaves the card unchanged.

The typed lookup ends by creating a new "kindN" `VCardTextValue` in the first free slot, but without the requested type. The next lookup therefore misses it and adds another one. Setting `tval[type] = "TRUE"` matches how types read from a card look, as NAME=TRUE. The add-type and remove-type code elsewhere needs to compare only the part before '=', and that comparison is being adjusted alongside. The test should load a card with a blank line and a nested card, then look up HomePhone twice and expect one telephone. It should also check that reading the birthday stores nothing.